Code elsewhere in the project now calls `Logger.LogNote` and `Logger.ProtoNote`, but the `Logger` class has neither method, so those calls fail to compile. Both names need to exist on `Logger` so the callers build, and their messages should appear in the normal log output.

Right now `Logger` is a static class of thin one-line wrappers that forward to Unity's console. `Debug` and `EnterCriticalSection` pass their message to `LogMessage`. `Warning` and `Warn` go to `UnityEngine.Debug.LogWarning`, and `LogError` goes to `UnityEngine.Debug.LogError`. Other files that change alongside this one probably call `LogNote` and `ProtoNote`, and the class doesn't define them yet. These are informational notes, not warnings or errors, so both should route through `LogMessage` the way `Debug` does.

I'm adding two more single-line static wrappers that follow the existing pattern. I considered rewriting the callers to use `Debug` instead, but that means editing every call site and losing names that say what the message is for. Both new methods take a single string, the same as the others. Nothing here changes how the existing methods behave. For a test, I'd pin down that each new method compiles and that a call results in a `LogMessage` call with the same string.